A connection whose references are missing compares unequal even to itself, which violates the basic contract of Equals. Collections and lookups then misbehave with unlinked connections. Linked connections also compare their From and To references by identity instead of by value equality. Both comparisons need to behave properly.

Right now Equals returns false early whenever FromRef or ToRef is null on either side. That means an unlinked connection, or one just cleared by Unlink, is not equal to itself, so x.Equals(x) is false. That breaks reflexivity and probably confuses list Remove, Contains and dictionary lookups. For linked connections, FromRef == p.FromRef uses the reference operator unless the ref type overloads ==, so two value-equal refs held in different objects fail the check. I'll add a ReferenceEquals(this, p) short-circuit before the null guard, and compare the refs with .Equals, which is fine because both are known non-null at that point.

I'm keeping the rule that two distinct unlinked connections are never equal, and updating the comments here and in Unlink to say "any other connection". Tests should cover self-equality after Unlink, two distinct unlinked connections being unequal, and value-equal but distinct refs comparing equal. I still need to check whether GetHashCode stays consistent with this, especially for null refs.